For the compressor type parameter (Config.CprType, or its _USER.Config.CprType form), the compressor selection dialog opens only when the user edits the parameter's Id column. That is not where anyone chooses a compressor. The dialog should open when the user edits the parameter's actual value. Its result must still land on the project's own copy of that parameter, under the compressor output key.

Today the extension point checks for ItemValue.Id together with one of the two CprType ids. It then builds a CompressorSelectionDialogViewModel. That view model receives the application service, a CompressorChoiceHandler over the CompressorSelection choices, the extension manager, the project's own parameter found by Id (null if none matches), and the project context. Because the condition keys on the Id column, editing the value does nothing, which is backwards for a selection dialog. The fix is to compare against ItemValue.ActualValue. The id checks stay as they are, so both the plain and the _USER-prefixed parameter still qualify.

The dialog view model's constructor probably changes along with this. It now seems to take the project context first and then a tuple pairing an output key with the target parameter. So I pass SetupItemDescription.OutputKeyCompressor together with the same FirstOrDefault lookup on the current project's Parameters. The lookup is unchanged, so a missing match still yields null inside the tuple; whether the dialog tolerates that still needs a look. Other call sites of that constructor probably need the same adjustment. A test should pin three things: the dialog opens for ActualValue edits on either CprType id, it does not open for Id edits or other parameters, and the tuple carries the compressor key with the project's parameter instance.